The proxy lookup method on the proxy helper and proxy service is misspelled "GetwWebProxy", with a stray "w". It reads like a typo everywhere it is called. We want it spelled correctly as GetWebProxy across every caller, so the API is easier to find and read.

The misspelled name appears at many call sites. In this file, both request builders (the song list search and the song info lookup) get their IWebProxy from HttpProxyHelper.GetInstance().GetwWebProxy(CurrentContext.Value.Proxy) and pass it to HttpManager.CreateHttp. The same name also appears on the proxy service returned by BusinessFactory.GetProxyService(), which the media controls use. There is also a parameterless overload that the upload and download business classes call. The only problem is the extra "w"; the behaviour is fine.

I am renaming it rather than adding a correctly spelled alias, because an alias keeps two names for one thing alive. That means the declaration and every caller have to change together, including the service interface and its implementation, and both overloads. The arguments stay the same. A full build is the real check: any call site I miss simply fails to compile. A test only needs to confirm that GetWebProxy returns the same proxy that GetwWebProxy returned for a given context.